Three editor behaviours are off. After typing to match a dropdown item, the highlight lands one row above the match. Picking a value that is also in the MRU list selects the wrong row, because its MRU position is used as the value-list index. With the dropdown button on the left, accessibility clients cannot reach the value list child at its expected index.

In the auto-complete path, once a match is found at ddIndex, the code calls BringItemIntoView with SelectPreviousItem and then sets HighlightItemIndex to ddIndex - 1. The comment claims this offset is deliberate, but the user sees the item above the match highlighted, and a match at index 0 gives -1. I will highlight ddIndex itself and keep the BringItemIntoView call. In the MRU loop, a match on mruList[i] assigns i straight to valueList.SelectedItemIndex, mixing MRU position with list index. I will pass newSelectedIndex, i and mruList.Length to SetSelectedItemIndex so the selection uses the real value-list index while still knowing the MRU position. I should check that the helper handles those arguments as I expect.

In the accessible GetChild, DropDownButton is returned at baseChildCount only when the button is not on the left, yet ValueListObject is always at baseChildCount + 1. With the button on the left, baseChildCount returns nothing useful and the value list sits one slot too far. I will make the value list's index depend on buttonOnLeft. I should check that GetChildCount and the left-button branch agree with this. Tests should cover the highlight at a match, including index 0, MRU selection by list index, and child order in both button layouts.